When a locked pay station's prize is a card pack, its tooltip shows the card without its rareness stars. A gold card of rareness 3, for example, should show three stars. The tooltip needs to show the stars that match the card's rareness, as players expect.

The tooltip chooses a star state by the card's rareness from the StarStates array and posts that state to the card's stars node. Today the array holds camel-case names such as "oneStar" and "threeStars", which were copied from the bingo card's art. The stars node in this art answers to underscore names, the ones the *Itemstars_* methods post, such as "one_star" through "five_stars". Because the names never match, the node stays in whatever state it had and no stars appear. I am replacing the array's values and keeping its order and indexing. Renaming the states in the art would ripple further, so the array is the smaller fix. Rareness is presumably 1-based and indexed minus one. I should still check how out-of-range values are handled.

A test should open the map with a locked pay station whose prize is a card pack (gold, rareness 3), tap it, and assert that the tooltip's card shows the three-star state. For that, the test host needs the card pack's cards described, which is a separate piece of setup.